Every SQLite data-access class repeats the same handful of single-table methods: maximum id, existence check, delete by key, delete a list of keys, plain list, record count and paged list. Each copy differs only in table name, key column and default ordering. The relation between software and categories has its own copy, and it does not fit the pattern neatly because the table has no single id. I want those common operations shared across all the table classes, with this relation table keyed on the software id, so that a fix or behaviour change happens in one place.

Today SoftRelCategory implements ISoftRelCategory on its own. Each method calls a DALHelper function with the literal table name. GetList orders by "CatID,SortNO,SoftID", GetListByPage pages on SoftID, and DeleteBySoftware and DeleteBySoftwareList delete by the SoftID column. Exists checks the CatID/SoftID pair through DALHelper.Exists. GetMaxId is the odd one out: its comment says the table has no auto-increment id, so it returns the largest SortNO plus one. Software, Authorize, SoftCategory and DeviceHwIDs carry near-identical copies of these methods. That duplication is the real problem.

I'm moving all of them onto a shared TableDAL base class. Each class passes its table name, key column and default order to the constructor. For this table, the only key the shared single-key methods can use is SoftID, so I pass "SoftRelCategory", "SoftID" and "CatID,SortNO,SoftID". GetList, GetRecordCount and GetListByPage then come from the base and keep the same order and paging column. DeleteBySoftware becomes Delete(SoftID), and DeleteBySoftwareList becomes DeleteList. I'll note on the class that the shared methods key on SoftID, because Delete(id) here removes every category link for that software, not one row. The base can't express a composite key, so Exists(CatID, SoftID) stays pair-based. I implement it as GetModel(CatID, SoftID) != null rather than adding a two-column path to the base.

The risk is GetMaxId. Removing the local version means the inherited one probably works off the key column, which would give a SoftID-based number instead of the largest SortNO plus one. I still need to check how the base computes it and whether any caller uses this class's GetMaxId to pick a sort number. If one does, that caller has to change. The interface probably needs a look as well, to confirm the inherited members satisfy it. The other table classes get the same treatment, and their GetModel methods move onto a shared row lookup.

Tests should cover several things. DeleteBySoftware should remove all rows for one software and leave the others. Exists should be true only for an existing CatID/SoftID pair. GetList should come back in CatID, SortNO, SoftID order, and GetRecordCount and GetListByPage should match the earlier results for the same filter.